Frame-stepped game tests and their shared helpers count frames as if each step were half as long as it now is, so every wait overshoots the game time it was meant to cover. Timings such as message queues, title prompts and intro animations should be checked at the moments intended, with each wait spanning the same game time as before.

The helper Tap holds the pointer down for "frames 10" before releasing, and Run taps through the intro, waits "frames 250", then taps again to start. Many tests build on these. The frame counts seem tuned to a finer step than the one each frame now stands for, probably because the simulated frame rate was halved. The effect is that each wait covers about twice the intended game time, so timing checks land too late. I halve the counts: Tap holds for 5 frames, and Run waits 125 frames between its taps. Converting waits to seconds would be cleaner, but the Do command language only speaks in frames, so halving keeps every script as it is.

The tests in other files need the same halving, including loop bounds such as the bird state scan and the floater sampling. Where a value depends on step size rather than elapsed time, exact equality has to loosen. The frog's tongue height becomes a range, with the dead area checked against the tongue itself. The power test stops guessing hop phases and instead starts the run one frame later on a second pass.